When the level server can't be reached or a download breaks, the level update misbehaves. If nothing answers at the levels URL, or no URL is set, an error is logged. A zip that is cut off partway is still opened, which throws, and the loading bar stays on screen. A run the no-internet notice should have stopped can also keep going and unpack levels later. I want each of these cases to end quietly: show the no-internet notice where it applies, log no error, leave the cached levels untouched and take the loading bar down.

UpdateAllLevels starts StartUpdateProcess by passing the IEnumerator, and StartUpdateProcess runs LoadAndCacheLevels by yielding on it directly. The no-internet check calls StopCoroutine("StartUpdateProcess") and StopCoroutine("LoadAndCacheLevels"). Stopping by string only affects coroutines that were started by that string, so today those calls do nothing. After the notice appears, the update keeps running, and a late zip can still be unpacked. I will start StartUpdateProcess by name and run LoadAndCacheLevels through StartCoroutine("LoadAndCacheLevels"), which StartUpdateProcess then yields on. With that, the existing stop calls reach both. The other choice is to keep Coroutine handles and stop those. That would mean changing every stop site, while the name-based stops already exist and only need matching starts.

In the version check, the callback catches one exception type by setting serverVersion to -1. A network error or timeout comes out of Result wrapped in a TargetInvocationException, which is not caught. That is probably where the logged error comes from, and isVersionCheckWasCompleted is probably never set on that path either. I will catch it, log the inner message as a warning, and set a failure flag before the completion flag. After the wait loop, a failed check simply ends the coroutine. The no-internet check started earlier in the same method owns the notice and the end of the run after its grace period, so I don't want a second place showing it. The failure must also exit before the version is compared and saved, so levelsVersion stays at its old value.

DownloadFileCompleted sets isZipDownloaded on error as well, so the wait always ends, but the partial file is then opened as a ZipFile. I will record whether args.Error is set or args.Cancelled is true. If so, LoadAndCacheLevels hides the loading percents and returns without opening the file. The version is already saved before the download, so a broken zip is not fetched again; I'm leaving that as it is. I will also dispose the ZipFile after extraction so the file handle is released.

There is one gap the name-based stop doesn't cover. When no URL arrives before the timeout, the code stops the coroutines, but the no-internet check is started only after that wait, so nothing ever shows the notice or sets isUpdateCompleted and isInited. That path needs to show NoInternetConnectionView and set both flags itself. The comment beside the no-internet check's stops should also say that both coroutines are now started by name.

The tests should boot against a closed port and against an empty URL. In both cases the log should contain no "Error:", the no-internet view should be shown, and levelsVersion and the cached level should be unchanged. A server that cuts the zip off halfway should finish initialization with no ZipException and no loading bar left on screen. A server that holds a valid zip until after the no-internet view appears should, once released, leave no extracted level file behind.